The map tile click handler still opens and closes its panels (the tile operate panel and the tip panel for "no army" and "distance too long") through the shared library's prefab name table. The game's UI names now belong to the game logic side. UI lookups here should use the game's own names, the same way the connection and version-check code does, so the library no longer holds game-specific panel names.

Right now the tile click handler calls UIManager.closeUI and openUI with PrefabDefine.mapTileOperateUI and PrefabDefine.tipUI. The battle-map branch only closes the operate panel. The attack path opens the tip when the tile has no armys and when the distance d exceeds limitD. The connection logic and version check are moving to GameLogic.UI.UIName. PBData now answers UI paths to UIManager through IUIPathConfig, so PrefabDefine probably stops carrying these game names. If this file keeps pointing at it, it either won't compile or will resolve names that are out of step with the config.

I'll swap each reference to GameLogic.UI.UIName, fully qualified like the other files. That avoids adding a using that could collide with GameLib names. The control flow stays the same: the battle-map early return, the activeSelf check, and the event dispatches with ErrorCode strings. I still need to check that UIName defines mapTileOperateUI and tipUI and that their values match the keys in Configs.json's UiPaths. A test should click a tile off-battle, with no army, and beyond range, and check that the right panel opens each time.